The "planned second invigilators" form (lorlaVia_CanBoCoiThi2_DuKien) does not work with lecturers whose ID is text, such as a GUID. When you tick lecturers in the not-yet-chosen grid and press Add, or tick them in the chosen grid and press Remove, nothing ends up in PLAN_CanBo_CoiThi2_DuKien or gets taken out of it. The planned list therefore cannot be kept. Ticked lecturers should move between the two grids and be saved to, and deleted from, the planned table. An automated test should cover both directions so this does not break again.

Right now the Add handler goes through the DataView behind grvDanhSach_CB_ChuaChon. For each row whose "Chon" is true it builds an INSERT INTO PLAN_CanBo_CoiThi2_DuKien (ID_CB) with the ID_CB value pasted in bare, with no quotes. The Remove handler does the same over grvDanhSachCB_DuocChon, building DELETE ... WHERE ID_CB= with the bare value. That only works if IDs are numbers. With a GUID-style ID such as 00000000-0000-0000-0000-0000000000e1, SQL Server reads the unquoted text as an expression, and the statement fails or never matches. So neither direction persists anything.

The small fix that fits the code is to send the value as a quoted Unicode literal, N'…', in both statements. That matches how the rest of the data is written for text columns. Parameterising through clsDM would be cleaner, but I'd have to check whether clsDM.Execute takes parameters at all. Rewriting the handlers is more than this bug needs, so I'll keep the string building and fix the quoting. Both handlers need the change together, or Add would work and Remove would still silently do nothing. One risk remains: an ID that contains a quote character would still break the statement. GUIDs and the Ma_cb-style codes here shouldn't contain one, but it's worth keeping in mind.

Once the table changes, the grids have to refresh. I'd expect the form to reload both lists after each action, but I still need to check that. The test will show it either way.

For the test, I'll add a unit and two PLAN_GiaoVien rows with fixed GUID IDs, then sign in as admin and show the form. I'll tick the second lecturer and click cmbThem. Then I'll assert three things: PLAN_CanBo_CoiThi2_DuKien holds exactly that ID, it is gone from the unchosen grid, and the first lecturer is still there. Next I'll tick it in the chosen grid and click cmdXoa, then assert that the chosen grid and the table are both empty. To find rows I'll search by ID_cb rather than assume positions. Cleanup goes in Finally, matching on the e-suffixed IDs, the CT- codes and the unit ID, so a failed test leaves no rows behind.